Communication template records can't be loaded or submitted when templateCode, active_Flag or isGlobal are missing or null. The model instead fails to deserialize or silently takes default values. These fields should accept "not provided", so partial payloads and nullable database columns work and defaults aren't invented.

Right now the template entity in Galravia.API.Entity.Admin.Communication declares templateCode as a non-nullable Guid and active_Flag and isGlobal as plain bool. A create request probably has no templateCode yet, and a filter or partial update may leave the flags out. That gives us Guid.Empty or false, and we can't tell those apart from real values. A null coming from the data layer, meanwhile, can fail to map. The class already uses bool? for isAttachmentAvailable, so making these nullable fits the existing pattern. The sibling entities such as UserAudianceUnsubscription and the key definition class get the same treatment, which keeps things consistent. I'm leaving refDomainID as long here because it is always supplied.

The catch is that every consumer reading templateCode, active_Flag or isGlobal now gets a nullable. Any code that compares, assigns or passes these to SQL parameters needs a look. It needs .Value or a ?? default, or it has to pass DBNull when the value is null. A test should cover a payload that leaves these fields out, check that they come back null, and check that explicit values still round-trip.